Several local variable names in the units-of-work code are misspelled or misleading, which makes the code harder to read and search. In the spirometry export, the list of post-bronchodilator trials that is temporarily taken off the session is called "removedRets". Other names have typos ("Detais", "Patiens"). I want clear, correctly spelled names with no change in behaviour.

Where sessionSpiro has enabled, undeleted trials, the code gathers every TrialSpiro whose PrePostTrial is PrePostTrialCode.Post and removes each one from sessionSpiro.Trials. It then renders the FVC flow-volume and volume-time charts and writes them to the images-out folder. Afterwards it puts the trials back with AddRange. The names "removedRets" and "ret" say nothing about what these objects are. I am renaming them to removedPostTrials and postTrial so the reason for the remove-and-restore step is clear: the pre charts must leave out post trials.

This is only a rename, so behaviour stays the same. The filter, the ToList copy (which keeps the loop from changing the collection it walks over) and the re-add with AddRange all remain. Every use of the variables has to change together, or the code will not compile. The same cleanup fixes the typos in the deletion code in another unit of work. No new test is needed beyond the existing ones, which should still pass.